The user controller's family and account actions are hard to read and maintain. Variables have meaningless names such as user2, user2a, test and test2. Flags are misleadingly named: emailanotblank actually checks first and last names. The add-family-member flow also does a leftover user lookup whose result is never used. The password that gets hashed is read straight from the request rather than from the value that was just validated. I want this code to say what it means, without dead work, while keeping the existing validation rules, messages and outcomes.

The family listing action builds two view models, user and user2. It calls joinUserFamily on user2 with the session user id, reads FAMILY_ID from it, and passes that to getfamily. The name user2 hides that this object is simply the logged-in user. I want to call it current. The surrounding logic stays as it is.

The add-family-member action is where most of the confusion sits. It declares user, user2 and u. It fetches the logged-in user into user2 and takes its FAMILY_ID into famGetId. It then calls user.joinUserFamily(famGetId), which passes a family id where a user id belongs. After that, nothing reads user, famGetId or u again. The only thing the code actually needs is current.user.FAMILY_ID, which goes onto the new USER row. So I can drop the extra lookup and the unused objects. That saves a database round trip and cannot change any result.

The validation flags need honest names. The flag emailanotblank is set when first and last are non-empty and each is at most 25 characters, so it becomes namesok. The flag emailb guards the email format and length checks, so it becomes emailok. The early-return branches that set TempData messages keep their text and order: passwords first, then names, then email.

There is one real behavioural point. The code compares the password and confirmation action parameters, but it hashes Request["password"]. Those are probably the same value through model binding. Still, the hash should come from exactly the value that passed validation, so I hash the password parameter into hashedPassword. I'll leave the other Request[...] reads for username and contact fields alone. They are outside this cleanup's scope, and changing them could alter binding behaviour I haven't checked. The new USER entity becomes member. Its USER_ID, populated after SaveChanges, still feeds both the USER_CONTACT row and the USER_ROLE row.

In the account update action, test and test2 become password and confirmpassword. The unused names flag goes away. The empty string firstStatus passed as the fourth argument to UpdateUserInfo becomes carrier, since that argument position is probably the carrier parameter. The signature still needs a look to confirm this. The value stays empty, so the call behaves as before. A blank new password still sets passcheck. Presumably the model skips hashing when the password is empty, and I should verify that guard.

The model side gets matching tidy-ups. UpdateUserInfo stops assigning the query result to a throwaway variable before copying it. UserOrganizationAdd's userRoleID parameter, which holds a whole USER_ROLE entity, is renamed userRole. No caller should break, since callers pass it positionally, but a quick search for named-argument usage is worthwhile.

Tests should pin down several things. Adding a family member with matching passwords creates a USER with the logged-in user's FAMILY_ID, plus contact and role rows tied to the new USER_ID. The stored password verifies against the submitted password. Each failing validation still produces the same TempData message and redirect to AddFamily. An account update with a blank password leaves the stored hash untouched. Mismatched passwords still return "Passwords do not match".